Every test that calls the shared Home() helper waits up to 60 seconds for the app's first-launch sequence: Home showing, the live channel playing, and the pre-roll ad finished. That condition is really about starting the device, yet it is rechecked on every call. Later tests that leave the channel stopped are blocked or fail for reasons unrelated to what they test. Home() should only get the user back to Home once no ad is playing. Tests also want short access to the app's view-model locator.

Right now Home() checks three things before doing anything: some HomeContentActivity exists in Platform.Activities, player.PlayingChannel.Value is true, and player.PlayingAd.Value is null. It allows 60 seconds for this through Until. Then it presses Device.Back up to 3 times while the top activity is not HomeContentActivity, and asserts the type. The first two conditions only describe the first start, when the app resumes the live channel after a pre-roll ad. Any test that stops the channel, or closes Home, makes every later Home() call wait out the timeout. I'll move that whole wait into the lazy device initializer, right after started.Launch(), using started.PumpUntil with TimeSpan.FromSeconds(60). It then runs once, where the startup behaviour really belongs. I'll also add a comment there explaining the first-start behaviour.

Home() keeps only the wait for PlayingAd to be null, since an ad opens the queue screen over Home. Then it backs out. I'm raising the back-press limit from 3 to 5 because later tests may leave deeper stacks than the fresh app does. Assert.IsType already returns the cast value, so I'll return that directly. The new Locator property wraps ViewModelLocator.SharedInstance so tests can reach view models more briefly. I'm also moving the Android.App using to sit with the other namespaces. A test should confirm that Home() still works after a test stops the channel, and that the first Device access still waits for the ad to end.